The designer-initialisation code for the attendance report form ("考勤报告") is cluttered with redundant casts. Font constructors wrap the charset in byte casts, the bold-plus-underline style is cast to FontStyle with extra parentheses, and the gradient label's start colour passes each component through a byte-then-int cast chain. This makes the setup for tbEmployee1, tbEmployee2 and ikGradualLabel1 hard to read and review. I want these lines written plainly, with literal arguments and no needless casts. The fonts, styles and colours at runtime must stay exactly the same.

The form's initialisation sets four visual properties in a verbose, generated style. Both employee text boxes get a SimSun 11.25F regular font, sized in points, with a charset argument written as ((byte)(134)). The header label ikGradualLabel1 gets a PMingLiU 12F font whose style is Bold | Underline wrapped in an explicit (System.Drawing.FontStyle) cast, and its charset is ((byte)(0)). Its StartColor comes from Color.FromArgb, with each of 10, 108 and 206 cast to byte and then to int.

None of these casts does anything. The Font constructor's last parameter is a byte, and C# implicitly converts a constant int literal to byte when it fits in range, so 134 and 0 work as they are. OR-ing two FontStyle values already gives a FontStyle, so casting the result again is redundant. Color.FromArgb(int, int, int) takes ints, and routing each literal through byte first only narrows a value already in range and widens it back. The clutter is cosmetic, but it hides the real values when reading or diffing the form.

I'll strip the casts and keep every argument value and overload choice. I'm keeping the fully qualified System.Drawing names instead of adding using directives. That keeps the change confined to cast removal and leaves the file's existing naming style alone. I'm also leaving the other properties on these controls untouched: BackColor, Location, Name, ReadOnly, Dock, EndColor, ForeColor, Size, TabIndex, Text and TextAlign. The designer may regenerate the casts if someone edits the form visually later. That is acceptable, since the generated form compiles to the same thing.

The edge cases are mostly about overload resolution. Passing an int literal for the charset must still pick the constructor that takes (string, float, FontStyle, GraphicsUnit, byte). Because the literals are constants within 0–255, the compiler converts them implicitly. A non-constant int would not convert, but there are none here. FromArgb with three ints still resolves to the RGB overload, so alpha stays opaque. The combined flags keep their type without the outer cast.

A test should pin down that the controls keep their appearance. After InitializeComponent runs, tbEmployee1 and tbEmployee2 should report SimSun at 11.25 points, regular style, with GdiCharSet 134. ikGradualLabel1 should report PMingLiU at 12 points, Bold and Underline, with GdiCharSet 0, and its StartColor should equal the ARGB for 255, 10, 108, 206. A quick visual check of the form header and the employee number fields would confirm this too.